The classes that implement the formatting-source interface (IFormattingSource2) each name its members differently. This bullet formatting uses AssignFormatting, GetDirectFormatting, ClearFormatting and GetIndexer. Other implementers use names such as CopyFormattingTo, LocalDirectFormattingLevel, or unclear short names like ai and al. The related chain interface has the same problem. Every implementer should use one consistent, descriptive set of member names, so the implementations line up with the interface and the code is easier to read.

In this class, the explicit implementations are called AssignFormatting, GetDirectFormatting (two overloads), GetDirectFormattings, ClearFormatting and GetIndexer. The behaviour is simple. A lookup reports indexer 0 when the key is in the class's own dictionary, and int.MaxValue with the default value when it is not. Copying does nothing when this bullet has no formatting. Removing a key deletes it from DirectFormatting and then does extra work when not IsCopying. The sibling implementers each chose other names for the same operations. An explicit implementation only compiles if its name matches the interface exactly, so the names have to converge. I am renaming to CopyDirectFormattingTo, GetProperty, GetProperties, RemoveDirectFormatting and GetFormattingLevel. I prefer this over keeping the old names as forwarding shims, because shims would keep the confusion alive. Every method body stays as it is.

One thing still needs a look. The two-argument GetProperty casts to the interface and calls the three-argument overload by its old name, GetDirectFormatting. Once the interface is renamed, that call has to match the new name. The other implementers have the same kind of self-call through GetDirectFormatting, GetFormatting and al. Callers elsewhere in the project that use the old names also need updating, and so does the interface declaration itself. IFormattingChain gets GetInheritedFormattingLayers and TryGetPropertyValue in the same way. A test should check four things: a present key returns its value with level 0, a missing key returns the default with int.MaxValue, copying leaves the target's other keys untouched, and removing a key deletes it.